When the exit-handler list cannot double its storage, the fallback growth makes its block smaller than the capacity it records. Registering enough further handlers then writes past the end of the allocation. The block size and the recorded capacity should agree, so those registrations stay within the block.

The code grows the exit list with a doubling realloc. If that throws OutOfMemoryException, it falls back to a smaller realloc of *__pexit_list_size * 4 + 8 bytes and then raises *__pexit_list_size by 4. The size formula counts 4 bytes per slot, so 4 extra slots need 16 bytes. With only 8 bytes, two of the slots the capacity now claims lie outside the block. Later registrations that trust the capacity write out of bounds. The existing comment even says the two sizes differ, which reads like a known defect, not a design choice.

I'll make the fallback allocate 16 bytes, so the block matches the 4-slot increment and the rebasing of end and begin from `used` still holds. The alternative is to raise the capacity by only 2. I don't choose that because the +4 bookkeeping is probably what the rest of the growth logic expects. The 4-bytes-per-slot assumption may not match the real delegate pointer size on every platform, and that is worth a separate look. A test should force the fallback and then register handlers to fill all four new slots. It should check that each one runs at exit and that nothing past the block is touched.